A creditor of type Кредитор_Тип that has only individual (FL) data, with the organisation left null, is still written as an Организация element. That happens because IsOrganization defaults to true. The output is then an empty or invalid organisation, and the person's data is dropped. Such creditors should be serialised as FL so that data exchange files stay correct.

Right now ShouldSerializeOrganization just returns IsOrganization, and ShouldSerializeFL returns its negation. The constructor defaults to organisation, so a caller that fills FL without going through FillCreditorContact ends up with the choice pointing at a null Organization. The FL data is then silently dropped. I want to keep the schema choice exclusive and leave IsOrganization in charge in every normal case. I only fall back to FL when IsOrganization is true, Organization is null and FL is set.

I considered changing the constructor default or setting IsOrganization in the FL setter. That would shift behaviour for existing callers, so I fold the condition into ShouldSerializeOrganization instead. I then define ShouldSerializeFL as its negation, which guarantees exactly one of the two is ever written. When both are null the Организация element is still chosen, as before. When IsOrganization is false, FL is written even if FL is null. The doc comments on the constructor and the ShouldSerialize region need updating to describe the fallback. Tests should cover four cases: FL-only with the default flag, organisation-only, both set, and both null.